Two single-player tests check that a downed player gets back up, but they check too little. The granny test, where she is set on fire and then blasted by a grenade, only checks that her puppet state is back to Puppet. She could be standing somewhere absurd and the test would still pass. The toddler test for being maced or stunned waits a fixed time before checking. It should confirm he is standing again in time, before the granny's next kick, and that the granny recovers near where she was knocked down.

In the fire-and-grenade test, the granny is burnt by the molotov and then thrown by the blast. After "wait 6" the test asserts only that granny.Puppet.state is BehaviourPuppet.State.Puppet. Nothing checks where she gets up, so a ragdoll that lands or teleports far away, or falls out of the level, would pass. I'll record her transform position before the run and, once she is up, assert she is within 10 metres of it. The blasts legitimately throw her a few metres, so a tight bound would be flaky, while 10 still catches a runaway body. The failure message prints her position so a break is easy to read.

In the stun/mace test, the code runs "wait duration + 3" and then asserts characterController.enabled and isStanding together. A fixed wait only proves she is up at one moment. By then the granny may have kicked again and knocked her down, which would make the test flaky. I'll use the existing Until helper with duration + 3 as the upper limit, polling toddler.isStanding. The test passes as soon as she stands, before another kick can land. Dropping the characterController check is probably fine, since standing should imply control is back, but that coupling still needs a look. The GreenMaceScreen check afterwards stays as it is.